Firing the Armorer's primary as a client player is broken: the armor stacks are not reliably cleared after a shot, the burst does not land, and each Armorer's stats follow the last-hit Armorer. The primary should behave in multiplayer as it does for the host.

Right now, after the shot fires, the state calls SetBuffCount on its own characterBody to zero the armorBuff stacks, whatever machine it runs on. The old comment admits that on a client this relies on the buff change syncing. Buffs are server-authoritative, so a client-side clear is probably ignored and the stacks persist. I am moving the clear out of the firing branch and guarding it with NetworkServer.active. This state also runs on the server, so the server does the reset and the change syncs back to clients.

The alternatives the code suggests both fail. Keeping the local call does not work on clients. Routing the clear through the static Buffstacks value would mix up Armorers, so the stat hook now reads each sender's own count. MetalBurst switches from the server to isAuthority so the blast comes from wherever the bullet was fired. Tests should check that a second primary shot with NetworkServer.active false still deals damage, and that two Armorers keep separate stat values.